On the school settings form, the Email and SMS tabs can be filled in but never saved: neither tab has anything to press, so host, username, password, port and SMS key changes are lost. Each tab needs its own visible save button. Saving mail settings should also refuse to go through when the username, password or port is empty, not only when the host name is blank. The stored school logo path should use forward slashes so it is the same on every machine the form and its tests run on.

The form already has code that saves the mail settings. It is probably the handler whose validation shows "All fields to have valid data" under the caption "Invalid Data". An SMS save routine probably sits next to it. Nothing in InitializeComponent ever reaches either one. The Email tab's controls end with txtHostName and label23, and the SMS tab's end with txtSMSKey and label28. No button on either tab is wired to those handlers, so a user can type settings and has no way to commit them.

The most direct fix is to give each tab a button and attach the existing handlers by name, btnSubmitSettings_Click and btnSubmitSMSSettings_Click. I could move the saving into the form's main save path instead. But that would mix mail and SMS writes into the school-details save, and it would make them depend on that path's own checks. Separate buttons keep each tab self-contained, and they let a test press exactly one of them. I declare btnSubmitSettings and btnSubmitSMSSettings as fields, create them beside the other controls, and add them to tabEmail.Controls and tabSMS.Controls. I give each a location, a size, a caption and a Click hookup, placing them at (248, 280) and (166, 230) so they fall inside the 762×439 tab pages. The field names matter, because a test probably finds controls by reflection on private fields and raises their Click.

Once the mail handler can actually run, its guard has a plain bug. The condition compares txtHostName.Text to "" four times, so an empty username, password or port passes straight through to the save. It should check txtHostName, txtUsername, txtPassword and txtPortNumber, one each, and keep the same message box and early return. Whether the port is numeric is a separate question, and I leave it alone.

The logo path assigned to lLogo is written into SchoolLogo without SqlText. The comment warns that it must therefore contain no single quote, and forward slashes keep to that. I switch it from backslashes to forward slashes. Windows accepts them, and the test setup builds its directories with "/" as well. A similar change to a hard-coded temp path elsewhere suggests the same aim. Other files change alongside this: a category reset that clears lblCID, a statement call, a log field, a column offset, and a missing return after an amount check. Those are fixes the new form tests probably surface, not part of this form.

A test should open the form, fill the Email tab leaving one of username, password or port empty, and press the mail button. It should assert that "Invalid Data" is shown and nothing is stored. Then it should fill every field, press again, and confirm the values persist. Pressing the SMS button should store the key. Saving school details should leave SchoolLogo equal to the forward-slash path.